When saving answers or the current publication fails in the survey screen, we show an error toast and log it. After that the inactivity timer never comes back, so the idle timeout stops working for the rest of the session. This happens both on the next/send button and during page-switch rule handling. The timer's elapsed counter is also bumped from a timer callback in a way that is not thread-safe. In addition, the Min setter of the progress helper clamps Progress against the old minimum, not the new one, so setting a higher minimum can leave Progress below it. All three should behave correctly.

In NextSendButtonClick and CheckForMultipleSwitchPageRules, when saving the publication or the answers fails, the code shows a toast and writes to JalbeLiaLogFile, and then the branch ends. The timer is probably stopped earlier in these paths so it cannot fire during the save, and only the success path goes on. On the failure branches nothing restarts _mTimer, so the idle check is dead until the activity is recreated. I'm restarting it with _mTimer?.Start() in each of the four failure branches, right after the toast. The null-conditional covers the case where the timer was never created. I'd rather do this than restructure the methods into try/finally, because the success path moves on to other pages and must not restart the timer there.

OnTimedEvent runs on a System.Timers thread pool thread, while _mLastUserInteractionTime is probably reset from the UI thread when the user touches the screen. A plain += is a read-modify-write, so a reset can be lost between the read and the write. Interlocked.Add(ref _mLastUserInteractionTime, 30) makes the increment atomic. This requires the field to be an int or long and the file to import System.Threading, which I still need to check. The following comparison against 270 still reads the field without locking, which is acceptable for a threshold check.

In the Min setter, the comparison and the assignment to Progress use the Min getter, which returns the old _min, because _min is only updated afterwards. Using value clamps against the incoming minimum. Tests should check that setting Min above the current Progress raises Progress to exactly that value, and that a failed save in either method leaves the timer running.